When no remote data source is active, or when one fails while it is activating or loading, the connection helpers can crash. Reading the data source ID throws a null reference, and group lookups that walk the shared connection cache can fail if that cache changes under them. A data source that cannot be reached should leave nothing loaded and should not bring down the app.

Right now the DataSourceId getter dereferences CurrentDataSource.ID without checking for null. Any caller that asks for the ID before a source is selected, or after one fails, gets a NullReferenceException. I'll return Guid.Empty when CurrentDataSource is null. That matches the null check IsLoaded already does on CurrentDataSource, and it gives callers a value they can compare against. ContainsGroup and the parent-resolution code both enumerate connectionCache.Connections live with Any and FirstOrDefault. If a load or a failed load touches the cache at the same moment, that enumeration can throw. Taking a snapshot with connectionCache.ToArray() before querying is the cheapest fix. I still need to check that ToArray on the cache holds whatever lock the cache uses. Wrapping every caller in a lock would reach much further.

The related changes belong with this. IsLoaded locks copies. The WebException path stops returning early. The attachment code returns false when no monitor is found and always deletes the temp file. A catch-all that returned true now returns false. The test should pin down that a data source whose Connect throws adds none of its connections to ConnectionHelpers.Connections.